In the payment (shiharai) list loading code, an extra array variable is declared and assigned only so it can be passed straight to the ListViewItem constructor. It adds noise to a loop whose row numbering and date_index mapping must stay easy to follow. The loop should be tidied with no change in behaviour.

In the reader loop that fills shiharai_ListView1, each row's values go into arr_item. That array is then copied by reference into a second local, item, and only item is handed to new ListViewItem. Both names point to the same array, so item does nothing except sit in the shared declaration, string[] arr_item, item. That invites a reader to hunt for a difference that isn't there, right next to the comments warning that the row numbering and the date_index map must stay in step.

I will drop item from the declaration and pass arr_item directly to the ListViewItem constructor. Because the alias copied the reference, not the contents, the items added to the list are identical. arr_item is probably reallocated each iteration. If it is not, the shared-array behaviour is unchanged either way. Nothing else refers to item. A check should confirm the list still starts with the "-1" new-entry row and shows the same columns and order.